The batch-cancel order page hard-codes the T2 function number 305640 in three places: the async query, the Excel export and the items-source adapter. The related views do the same. If that number ever changes, every copy has to be found and edited by hand. One named, shared definition of the arbitrage/batch order function ID is wanted so the number lives in a single place and the call sites stay consistent.

In this view model the literal 305640 is passed three times, always paired with the layout name "ent_batchord_req". It goes to SendT2Msg.AsyncSendT2Adapter for the query, to ExcelHelper.GetExprotLst for the export, and to the lazily created COM.T2.ItemsSourceAdapter. The export comment says it deliberately uses the same function number as the query, so these three must never drift apart. The code view for this page and ArbCancelOrder pass the same number to DisplayDatagrid. Other screens hard-code 305633 for orders and 305634 for deals in the same way. I'll refer to a constant, T2FuncConts.IDArbitrageOrder, which must hold 305640. I still need to check whether that class already exists or must be extended alongside IDQueryOrder and IDQueryDeal.

The lower-friction route would be a private const in this class, but that fixes only one file. The views and the other pages would keep their own literals. A shared constants class covers every call site with the same name. The namespace needs checking, because one view fully qualifies it as Privirio.MeldaLia.T2 while this file sits under a differently cased PRIVIRIO namespace. This file may need a using or a qualified name. 305635 for holdings stays a literal for now. The value should not change, so a test only needs to confirm that the query, export and grid columns still resolve "ent_batchord_req" under 305640.